The rule tests leave several gameplay behaviours unchecked. A queued order could be moved into a free slot while the game is paused. Transistor charges are not shown to be spent only on distorted calls, or to refill every light on recharge. Movies are only tested outside a level, so nobody checks that the pause button hides while one plays or that skipped typing text is cleared. Nothing shows that a second photograph in a cutscene replaces the first. The suite should pin these down and drop tests that only restate level data or duplicate coverage.

The order test today stops once it sees three active orders and Roosevelt waiting in the queue. It never frees a slot, so whether the queue respects pauses goes untested. I extend it. I wire Nixon to Stalin and step the engine until one active order clears. Then I open the pause menu and wait, and assert the queue still holds Roosevelt. Only after Resume and a short wait should the queue be empty. Stepping frame by frame with a cap of 1000 avoids guessing how long the completion takes, so the pause starts right as the slot opens.

The transistor test starts with three distorted calls. That cannot tell "every call costs a charge" apart from "only distortion costs a charge", and it only watches Light1. I put an undistorted call first. After 9 seconds it must be completed while Transistor2_Light2 has no trigger at all. The old depletion checks stay: Charging... status, Light1 off, one failure, then active again. I then require Light2 to show LightOn after the recharge, which proves the recharge restores more than the first light. A late distorted call at 40 seconds must then complete and turn Light2 off again. This checks that the refilled charges are really used.

The movie tests now start a run on the GameOver scene and call MovieManager.PlayMovie directly. That skips the path real players hit, where a level event starts the movie and pause UI exists. I turn Play into an instance method. It builds the movie data through the harness and plays it from a level made of a MovieEvent plus Hold. With Level starting the run, the NewRun calls in each test go away. The keepSaves: false arguments go too. The harness gives each test its own saves directory, so the "not marked played" check probably still starts from clean data. The Once test then replays within the same test and depends on the save carrying over, which I need to confirm Level keeps. The text event now types slowly with a sound and a character time. That lets me assert that after a skip, waiting does not let typing go on into MovieText(Clone), whose text must be empty. I also assert PauseButton is absent while the movie plays and present once it ends or is skipped.

I am also deciding what to remove. The data test loads World2Level1 and LincolnTeaserMovie and checks subclass lists and indices. That is a content snapshot, not a rule, and would break on any level edit. The hole test checks a pointer offset beside HoleB1. I would rather leave that to the wire tests that stay here than keep a position-sensitive case. In their place, a cutscene with two click-to-continue photographs must end with PhotoPanel showing WhiteHouse, at its onscreenPos. That catches a second entry animating from a stale position or keeping the first sprite.

Error checking moves into the harness. It now asserts there are no errors on dispose and before each new run after the first, so the NoErrors calls elsewhere are dropped. Every test here, including the movie one that calls Level twice, now fails on a script error without asking for it.

Edge cases to watch: the order loop must really observe the count drop, or the pause assertions prove nothing. The pause button may be found by name only while active, so the movie checks depend on GameObject.Find returning null for a hidden button, which I need to check. The photograph timing of 4 seconds, a key press, then 4 seconds assumes the enter animation settles within that span.